The test harness can only drive the game from seeded starts, so how an animal behaves depends on whatever a seed happens to spawn. Enemy movement by aggression and the reward for each kill type can't be tested directly. Tests need to place a chosen animal with a given type and aggression right next to the player.

Today the Play helper builds a scene and runs text commands, and I can reach game state through its game and bob accessors. Animals only come from the game's own spawning. That makes it awkward to check rules that depend on an enemybob's type or aggression, such as fleeing, chasing or keeping distance, or which weapon and health a kill gives. So I want a method that instantiates a given prefab, for example game.sheep, a set number of units to the right of scene.hand. It places the animal at the prefab's rotation and fills in the fields that Gameplay normally sets: type, aggression, maxhp followed by Maxouthp, speedmod and dph. Using 1 for maxhp, speedmod and dph keeps the animal predictable and dies in one hit. Object is ambiguous next to System, so I alias it to UnityEngine.Object.

I leave gunhaver and bang alone. Gun behaviour is still tested through seeded play, and the Gameplay side gunhaver change is separate. Tests should pin down the direction of movement after a short wait for each aggression and gap pairing. For each type they should check that one attack kills the animal, that civmas becomes 1, and that the expected hp and weapons array follow.